In tower defense levels the Thunder skill does not hurt the creeps walking the path, so a hero who brings it gains nothing there. Thunder should strike tower defense creeps the same way it strikes other enemies, dealing its normal damage.

My guess is that the Thunder skill picks its target only from the enemy fighters. Tower defense creeps are kept separately in Instances.towerDefenseCreeps, so they are probably never among the candidates. The fix should widen that target search to include the creeps. I don't want a special path just for tower defense levels, because the damage and any armor handling should stay the same for both kinds of target. I still need to check how damage is applied to a creep compared with a fighter.

The regression test puts Thunder in skill slot 0 and plays Level.TowerDefense1. It clicks FightButton and waits one second, then expects exactly one creep, which is why it uses Single(). That creep is a rat with 10 health and 0 armor. The test clears the cooldown with heroPlayer.nextSkill[0] = 0, clicks the skill button and waits half a second. It then asserts the rat's health equals 10 minus the level-0 value of Thunder from SkillInfo. Because the rat has no armor, the expected damage is exact.